The generated-style DTO serializer converts every numeric field to uint with an explicit cast before writing it: op_type, ret, playerid, role, sex, level, exp, fight, titleid, vip and played_id. These casts mean that if a DTO field's declared type ever drifts from uint, the writer keeps compiling and quietly converts, possibly wrapping a value. The write paths should use the fields' declared types directly, so that any type mismatch shows up at compile time. The bytes written must not change: zero is still omitted and values are still varint-encoded.

Each write method in the DTO serializer reads a numeric member off the instance, casts it to uint, and stores it in a local. If that local is nonzero, it writes a field header with WireType.Variant and then the value. If it is zero, it falls into an empty else block. The pattern repeats for op_type and ret as fields 1 and 2, for playerid through vip as fields 1, 3 to 8 and 11 of the player record, and for played_id as field 5. The comments next to the code describe the wire shape. op_type 3 becomes 0x08 0x03. A playerid of 300 takes two bytes, 0xAC 0x02. A played_id of 1 writes 0x28 0x01. Zero is skipped.

The problem is the cast itself, not the encoding. With an explicit (uint), the compiler accepts almost any numeric source type. If one of these members were declared as int, a negative value would wrap into a large uint and take the five-byte maximum the comment mentions, and nothing would flag it. The locals are already typed uint, so if the members are uint the cast adds nothing. If they are not, the cast hides a mismatch that ought to be visible.

I plan to drop the cast and let each assignment into the uint local rely on implicit conversion. If the member is uint, this compiles and behaves the same. If a member is ever changed to a signed or wider type, the build breaks at this exact line, which is what I want. I am choosing this over changing the locals to var, because var would let the local take whatever type the member has and pass that on to the writer call. I also don't want to add range checks: they would cost something on every write and would still allow the mismatch to exist. Keeping the local explicitly typed as uint pins the wire type the code expects.

This only compiles if every one of these members really is uint, or a narrower unsigned type that widens implicitly. So I need to check the DTO class declarations for op_type, ret, playerid, role, sex, level, exp, fight, titleid, vip and played_id, and correct any that aren't. The read side of the serializer probably assigns decoded values back with casts of its own, and those should get the same treatment so both directions agree on types. Other DTO writers in this serializer that follow the same pattern need a look as well.

Behaviour at the edges stays as it is. The zero comparison against ((uint)0) is unchanged, so defaults are still not written and read back as the instance's initial value. The string fields name, army and signiture are not affected: they still skip both null and empty strings. Varint lengths depend only on the uint value, so values below 128 stay one byte and uint.MaxValue still takes five.

A test should round-trip each affected DTO and compare exact bytes. It should check that op_type 3 produces 0x08 0x03 and playerid 300 produces the 0xAC 0x02 payload after its header. It should check that played_id 1 produces 0x28 0x01, and that any field set to 0 produces no bytes at all. It should also write uint.MaxValue into one field to confirm the five-byte encoding and a clean read-back. Then any later type drift would fail either the compile or the byte comparison, rather than corrupting data without notice.